The message-handling trigger code still checks data point values against an access state of "Unencumbered", which the access-state set no longer provides; good reads are now reported as "Succeeded". Triggers must again treat successfully read values as valid and keep the old-value reference working.

The trigger logic checks `dataPoint.AccessState` in two places. After evaluation it stores `m_OldValue` as a new `ConditionTypeValueHolder` only when the state is `Unencumbered`. Otherwise the last good value stays the reference. In the match check, any state other than `Unencumbered` returns false, so an inaccessible data point deactivates an active trigger. The `AccessState` enum in the application server interfaces now lists `Succeeded` first, followed by the failure and pending states, and has no `Unencumbered`. So this file no longer compiles against it. Other callers, such as `IsStatusValueOkay`, are moving from their old success names to `Succeeded` too.

The meaning stays the same: `Succeeded` is the one good state, and I swap it in at both checks rather than adding new rules. The comments still say "unencumbered", so they probably need rewording as well. Tests should pin down two things. A `Succeeded` read updates the old value and can match. A `CommunicationError` or `Pending` read never matches and leaves the previous old value in place.